The image-selection code in this file calls its helpers in ways that no longer match how those helpers are declared, so the project does not build. The calls to fetch the in-camera JPEG, the preview image and the edit image, the bit-depth tag lookup, the JPEG file-info read and the zoom-ratio call all pass arguments in the wrong mode, type or parameter name. The version-check code elsewhere has the same problem with its result type. I want these call sites brought back in line so the project compiles, and image loading and zooming behave exactly as they did before.

This method picks how to load an image for the selected thumbnail based on its file type. For RAW-like types and FOVb it asks m_mainProcess for the in-camera JPEG, but only when IntPtr.Size is not 4. For JPEG and similar types it estimates the decoded size as width × height × 3, doubles that when TAG_BITSPERSAMPLE reads 16, and then calls getPreviewImage or getEditImage if isLoad allows it. There is also a path that reads a temporary JPEG with a FileIOManager and passes it to getEditImage. Later, ZoomPictbox_SelectRatio sets the zoom around a centre point, and for a pair load it also passes a preview index.

As I read the current declarations, the image-fetch helpers take their result by ref, not out. getTagValue takes an EmTagID directly, not a ushort. The zoom method's parameters are called point and iSelect, not centerPoint and arg_PreviewIndex. The compiler rejects each of these mismatches. The fix is to make each call match the declaration. I should not add overloads or shims on the callee side, because the callees appear to be the reference the rest of the project already uses. The same goes for the other file, where getDllVerInfo returns int, so the local that holds its result needs to be int. Removing the explicit this. on GetReviewLoupeLock there is purely cosmetic.

Switching from out to ref changes one thing I need to check. With ref, resultImage must be definitely assigned before each call. I still need to confirm it is initialised, probably to null, near the top of the method. The semantics also shift slightly. With out, the callee had to assign the result on every path. With ref, a callee that bails out early simply leaves the caller's value alone. On 32-bit, where the IntPtr.Size guard skips the call entirely, resultImage already kept its initial value, so the downstream null handling should already cope with "nothing loaded". That handling still needs a look to be sure.

The readFileInfo call currently passes false, null, false, false explicitly. I want to drop these and rely on the defaults. That is only behaviour-neutral if the declared defaults are exactly those four values in that order. I will check the signature before settling on it. If any default differs, I keep that argument explicit. For getTagValue, passing the enum directly should resolve to the EmTagID overload. The depth read into the ushort and the comparison against 16 stay as they are.

For the zoom calls, the non-pair branch renames the named argument from centerPoint to point, and the pair branch renames arg_PreviewIndex to iSelect. The centre point in the pair branch is already passed positionally, so only the index name changes. The value is still 1 when base is selected and 0 otherwise, as the comment describes. In the version check, the test is still 0 != uiresult. With an int, a negative return is still non-zero and still treated as fatal, which matches the comment saying any non-zero result ends the process.

Beyond a clean build, a test should pin down a few things. Selecting a RAW-like or FOVb thumbnail on a 64-bit process yields an image. A JPEG thumbnail loads through the preview-image path. A 16-bit image doubles the size estimate. The temporary-JPEG path reads the file the same way as before. A pair load zooms around the computed centre and targets the unselected pane. It is also worth a case where the fetch fails, to confirm resultImage stays null rather than holding stale data.